The scope code compares setting values such as XYMode against bare integers like 0 and 1. A reader cannot tell which state each number means, and the checks would silently break if an enum's numbering changed. Each comparison should name the enum member it means, and behaviour should stay exactly the same.

In this file, two places work out the refresh interval. Each tests `(int)settings["XYMode"].Value == 0` to pick between TimeBase and XYSampling, and multiplies the result by 40. The literal 0 stands for "XY mode off", but nothing on the line says so. Other parts of the scope code also compare against bare integers where ScopeNewSettings.OnOffEnum, CurrentDataEnum and ViewMemoriesEnum values are meant, so these bare zeros are not the odd ones out. I will compare against `(int)ScopeNewSettings.OnOffEnum.Off` in both places. The cast matches the existing int unboxing of the setting value. Casting the setting to the enum instead would also work, but it would change the form of the expression more than needed. The interval arithmetic stays untouched.

The only risk is that OnOffEnum.Off is not 0. I still need to check its definition to confirm this. If it is 0, behaviour does not change. A test should confirm that the interval uses TimeBase when XYMode is Off and XYSampling when it is On.